The mail viewer form is hard to follow because of placeholder and misleading names. The header fields are called textBox1 through textBox5. The folder field is named for PST, though it also holds MBOX messages. The method that shows a MAPI item is named ConversionNSF. Give them names that say what they hold or do, with no change in behaviour.

The method that fills the preview pane for a MapiMessage is called ConversionNSF, yet it does no conversion and touches no NSF data. It takes the message at header.szNo, either from mapiMessages or from the current folder's MessageList, and copies from, subject, date, to and cc into textBox1 to textBox5. Readers have to match numbers to fields by hand. The folder field currentPstFolder is also used in the MBOX branches, through MBOXMessageList and MBOXMessageHeaderList, so "Pst" misleads as well. I'll rename the method to ShowMapiItem, the field to currentSourceFolder, and the boxes to fromTextBox, subjectTextBox, dateTextBox, toTextBox and ccTextBox. In the designer file I'll do the same for folderTree, statusLabel and the header labels.

This is a pure rename, so every reference has to move together: the partial-class files, the designer field declarations and the InitializeComponent assignments. Each caller of ConversionNSF still needs a look. There is no behaviour to test, so the real check is a clean build with no old names left, and a quick look that each box shows the right field.